Several local variable names in the cache manager misdescribe what they hold. The file-system path of a cached asset is called a URL, the local filelist's name is called `remote_path`, and a list of lost files is just `arr`. These names mislead anyone reading or debugging the cache update code, so they should say what they contain, with no change in behavior.

In UpdateToCache the path built by combining `_asset_path` with `info.rel_pathname` is stored in `local_url`, but it is a plain file-system path. It goes to CheckDirectory and File.WriteAllBytes. `local_path` says that. In InvalidCache the value from GetLocalFilelistName is stored in `remote_path`, which is the opposite of what it is. The function appends a version-0 line to the local filelist, so `filelist_name` fits. The method that collects entries from `_losted_map.Values` with `res_ver` at or below the limit builds a list of FileInfo in `arr`, and `files` reads better. The rename only affects locals, so there is no wider renaming of fields or method signatures to ripple into callers.

I'm tidying the loader code in the same way, where `load` holds the loader object and becomes `loader`. Every change is local to its method, so no public API moves and no callers need updating. I only have to make sure each new name doesn't shadow an existing field or parameter. A test isn't really needed. Compiling, plus the existing cache write, invalidate and lost-file queries behaving as before, is enough to confirm it.